When the store's Wi-Fi password changes and the app joins the network again, the old saved profile is not dropped. The phone keeps a duplicate or stale entry for the same network. Rejoining should leave exactly one saved network for the store, holding the new password.

Before adding a WifiConfiguration for the target, the connect routine calls RemoveSsid with currentConfiguration.TargetSSID as it is, without quotes. The comment further down says WifiConfiguration expects quoted values for named networks, so saved entries carry SSIDs wrapped in double quotes. RemoveSsid probably compares its argument against those stored Ssid values. The bare name therefore never matches, nothing is removed, and each join adds another entry. I will pass the name wrapped in quotes at the call site and leave RemoveSsid's matching as it is. RemoveSsid may have other callers, so I should check them for the same mismatch before deciding.

The test should join twice from off the network, first with an old password and then with a new one. It should then assert that exactly one configured network has the quoted store SSID, that its PreSharedKey is the quoted new password, and that the phone ends up on the store SSID.